The in-memory instrument configuration cache is a static shared Dictionary, but none of the class's methods (get, add, invalidate, list all) take `_syncRoot`. Concurrent requests can therefore corrupt the dictionary. A check-then-add can race and throw on a duplicate key, and listing can fail while another thread modifies the cache. These operations need to behave correctly when called from several threads at once. The comment on `Cache` also needs to describe the real behaviour instead of stating that it is unguarded.

Today `Cache` is a static `Dictionary<string, InstrumentConfiguration>`, and `_syncRoot` exists but is never locked. The doc comment says as much. `GetInstrumentConfiguration` calls `ContainsKey` and then the indexer. `InvalidateInstrumentConfiguration` calls `ContainsKey` and then `Remove`. The add path checks `GetInstrumentConfiguration(...) == null` before `Cache.Add`. `GetConfigurations` enumerates `Cache.Values`. Each of these is a compound or iterating operation on a non-thread-safe dictionary. Two threads adding the same instrument can both see null, and the second `Add` then throws. Enumeration racing with a remove or an add can throw or return inconsistent data.

I will wrap each method body in `lock (_syncRoot)`, since the lock object is already there for this purpose. Switching to `ConcurrentDictionary` is another option, but `Cache` is an `internal` settable property typed as `Dictionary`. Changing the type would probably ripple into whatever assigns or reads it, so I keep the type. The add path calls `GetInstrumentConfiguration` while already holding the lock. `lock` is re-entrant on the same thread, so that works, and it makes the check and the add atomic. The argument validation stays outside the lock. `GetConfigurations` copies the values into a new list under the lock and returns the copy, so callers never enumerate the live dictionary.

The guard only covers access through these methods. Any other code that reads or writes `Cache` directly, or replaces it through its setter, still needs a look. The doc comment should say exactly that. Tests should run many parallel adds of the same and of different keys, mixed with gets, invalidates and listing. They should assert that nothing throws, that a duplicate add leaves the first configuration in place, and that a get after an add returns that configuration.